The catastro pages check whether the session user may open the page only on the first load. Postbacks such as button clicks and grid paging skip the check. Every request, including postbacks, should be checked against the user's access and redirected to /noautorizado.aspx when access is denied.

Today Page_Load reads Session["usuario"] and calls Acceso.TieneAcceso with Request.Url.AbsolutePath only inside the !IsPostBack branch. Once the first GET passes, every later postback runs its event handlers without checking again. If the user's permissions change, or the session expires while the page is open, the page keeps working. The fix is to run the lookup and the redirect unconditionally at the top of Page_Load in this page. The same applies to the other codigocatastral, lindero, lote, barrio, divisionlote, integracionlote and convenio pages.

This page has nothing else in the !IsPostBack branch, so I can drop the condition entirely. Pages with first-load-only work, like the convenio one that reads the "id" query string, keep their IsPostBack block below the check. If the session is empty, Convert.ToInt32(null) yields 0. That probably fails TieneAcceso and redirects, which needs a look. A test should confirm that a postback from a user without access is redirected to /noautorizado.aspx, and that a user with access can still post back as before.